On Mono, text sent to the real printer comes out at the wrong size. The position tests do not catch this, because the helper that reads back a printed file reports only each word and where it starts, never how big it is. We need those tests to check type size as well. They should confirm that a 9 pt label on the transaction print is 9 pt on paper, and that the tax form, which is drawn at 93 %, shows its 9 pt text at the scaled size. Existing position-only checks must keep working unchanged.

Today `Printed` runs ps2pdf, reads `pdftotext -bbox` output, and keeps only `xMin`, `yMin` and the word text. It turns those two into millimetres from the top left, truncating to int. `At` matches a word within 2 mm of an expected x and y. Nothing records a word's height, so a font that prints too large or too small still passes as long as it starts in the right place. That is how the printer font sizing in `page_fonts` could be off. On the printer it probably needs a shrink of per_inch/96, because Mono sets points at 96 to the inch. Nothing detected the error.

Each bbox line also carries `yMax`, after `xMin`, `yMin` and `xMax`. So I will extend the regex to capture `yMax` before the closing `>`. The word's height is then `yMax - yMin`, and I will keep it in points, not millimetres, because the form fonts are specified in points. That height is the font's em, near enough. I will round it rather than truncate like the positions, since a bbox height can land just under a whole point and truncation would be off by one. The tuple becomes four-wide. I should check whether anything else names `Tuple<string, int, int>` directly rather than going through `Printed` and `At`.

`At` gets an optional `pt` defaulting to 0, and 0 means "don't check size". No real word has zero height, and every existing call keeps its meaning. The tests should pin two sizes. One is 거래일자 at 9 on the transaction print, next to the existing total check, reusing one `Printed` call because the helper deletes the file. The other is 청구 on the tax form at 8, since 9 pt drawn at 93 % rounds to 8.